Building an entity whose template has a BuildCost with workshop points but no Gimmick crashes with a null reference when the code marks it as a hologram. Such builds should complete without error, still paying the cost and updating the owner's toolbox count.

Right now, when an entity has a BuildCost, the code calls bcost.Pay(room, g) and then, if WorkshopPoints is greater than zero, sets g.IsHologram = true. The existing comment already admits that g can be null when the template carries a BuildCost but no Gimmick, and that this assignment then throws. Because of that exception, WorkshopManager.UpdateToolboxesCount(owner) and whatever follows it in that branch never run, so the build is left half finished.

The smallest fix is to guard only the hologram assignment and leave the rest of the workshop branch as it is, so payment and the toolbox update still happen. I'd rather not skip the whole branch when g is null, because the workshop bookkeeping probably still applies to non-gimmick entities. Pay already gets the possibly-null g, so I'm assuming it copes with that. I'll rewrite the comment to say that no hologram state is set in this case. A test should build a template that has workshop points and no Gimmick, check that no exception is thrown, and check that the toolbox count still updates.